When the previously downloaded RSS source file cannot be deleted because another process holds it, the cleanup loop spins forever and hangs the download. A locked file should get one more delete attempt; if that also fails, it should be skipped and the download should go ahead.

Before downloading, the code checks whether the stabilized RSS file already exists in the source directory and tries to delete it inside a while(true) try/catch. The catch builds an error message from CollectionLink, CollectionTitle and CollectionDescription. It then continues on any IOException and breaks on anything else. A file held by another process keeps throwing IOException, so the loop retries with no delay and no limit. That is a hang, not a retry.

I want the smallest fix that keeps the existing shape. I'll add a local flag, retried, set on the first IOException, and change the condition so an IOException only continues when the flag is still false. A second IOException, or any other exception, then breaks out, and the download is attempted the same way the non-IO path already does. A counter with a configurable limit or a sleep between attempts would be more general. But nothing here asks for more than one retry, and a sleep would stall the UI path. I'll update the comment to match. A test should check that a file held open across both attempts leaves the loop after exactly two delete attempts and still reaches the download. It should also check that a non-IO error still exits on the first attempt.